Undoing a category change on an activity entry puts the entry back in the wrong place. When an entry moves to a new category it is relocated after the last entry of that category, but undo only relocates it again after the last entry of its old category, not to where it was. The day's log order after undo then differs from the order before the edit. Undo should restore the exact previous state, with the entry's old values at its original position.

Today `ReplaceEntryCommand` routes both `Execute` and `Refresh` through one `Apply(values)`. That method copies the values into the entry. If the category changed, it removes the entry from the day's transaction list and reinserts it after the last item whose category index is less than or equal to its own. For undo, `Apply(oldValues)` runs the same placement rule with the old category. So the entry lands after the last entry of its old category, not at the slot it came from. Any entry that sat earlier within its category group ends up out of place.

I want placement to be a concern of `Execute` and `Refresh` only, and `Apply` to just copy values, recalculate the day and raise the notification. In `Execute` I record the entry's current index in the list before touching anything. If the category differs, I remove the entry and compute the insertion point against `newValues.GetCategory()`, since the entry still has its old values at that moment. Then I insert it and apply. In `Refresh` I remove the entry from wherever it is and insert it at the recorded index, which restores the original order because the rest of the list is unchanged. Then I apply the old values. Keeping a single shared `Apply` with a "restore" flag would still need the stored index, so splitting is simpler.

When the category does not change, the remove and reinsert in `Refresh` is a no-op on order. Redo calls `Execute` again, which re-records the index, so repeated undo and redo stays consistent. A test should change the category of an entry that is not last in its group, undo, and check both its index and its values. It should also check that a same-category edit keeps the position.